When an analysis user view is duplicated, the copy loses its color bar settings. Every other property comes across, but the copy shows no color bar or a default one. Copies of analysis views should keep the original's color bar so that they look the same.

The copy constructor of AnalysisUserViewData passes name, camera direction, geometry, camera (through ToCameraKit), creation time, user name and the startup flag to the base constructor. Its body is empty, so ColorBar, which belongs to the analysis subclass and is not one of the base arguments, is never set on the copy. Any caller that clones a view this way therefore gets a copy whose ColorBar is null or a default value.

The fix is to assign ColorBar from the source in the constructor body. That fits here because the base constructor has no slot for it. I am copying the reference, not deep-cloning it. Whether that is enough depends on whether the color bar type is mutable and gets edited in place after copying. I should check that, and clone it if it is. A null ColorBar on the source just carries over as null. A test should copy a view that has a color bar and assert the copy has an equal one.